The weapon item screen layout script has accumulated small code-quality problems that show up as IDE and compiler warnings and make it harder to read. There is a local variable in the display refresh loop that is never used, the event-trigger listeners cast their event data to the type it already has, and the click handler names its button parameter `obj`, which says nothing about what it is. I want this script cleaned up so it reads clearly and produces no such warnings, with no change to how hovering, selecting or clicking weapons behaves in the menu.

The refresh loop in `WeaponItemScreenLayoutBase` walks `_weaponDisplay` and sets each slot's image to the weapon's `UiDisplay` sprite or `_lockedSprite`, depending on whether `inventoryBase.WeaponObject[i].IsLocked`. Before doing that it copies the element into a local `w`, which nothing ever reads, because the next statement indexes `_weaponDisplay[i]` directly. That local only produces a warning, so I will drop it and leave the statement that follows exactly as it is.

In the trigger setup, both pointer-enter listeners cast `data` to `BaseEventData` before passing it on. The callback on an `EventTrigger.Entry` already hands the listener a `BaseEventData`, so the cast converts a value to its own type. Removing it changes nothing at runtime. I am keeping the `int index = k` copy. That copy does real work: each closure needs its own slot number, and without it every listener would share the loop variable.

`OnPointerClick(Button obj, int index)` copies the start button's navigation and points all four directions back at the clicked button. It then assigns the copy with Explicit mode and calls `_displayInfoBase.SelectButton`. The name `obj` hides the fact that this is the clicked weapon's `Button`, so I will rename it to `button` and update its five uses. The method is private and the parameter's position does not change, so the listener that calls it does not need editing. A project-wide refactor would be more than this needs. The file's own names already follow this pattern. Along the same lines, the pistol weapon script computes a `bulletRotation` that it never uses, so I will remove that too, since it raises the same warning.

None of this should change behaviour, so there is nothing new for a test to check. In play mode I would confirm that hovering with the mouse or moving with the gamepad still updates the info panel for the right slot. Clicking a weapon should still select it and send all four directions from the start button back to that weapon. Locked slots should still show the locked sprite. I also want the compiler to report no new warnings.